Regenerating column grid labels sometimes gives one direction the other direction's labelling scheme. Whether a set of lines counts as X labels is currently guessed from the axis flag of the first segment in that set, so the result depends on segment data rather than on which direction the caller asked to update. Labels for the vertical direction should always follow the X scheme and labels for the plane direction the Y scheme, however the segments are flagged or ordered. The native attribute path should also say plainly that it leaves the leader extension untouched.

Right now the regeneration method collects the requested segment arrays into a list: the vertical-direction segments when updateXSegments is set, and the plane-direction segments when updateYSegments is set. It then loops over that list. For each array it removes bubbles at the start and end node of every segment if forceRegenerateAll is set. Then it works out isXLabel as "the array is non-empty and segments[0].IsYAxis", and calls RegenerateAllLabels. The loop drops the knowledge of which direction each array came from, and has to recover it from the first segment's flag.

That recovery is where things go wrong. The caller already knows the answer: vertical-direction segments are the X-labelled ones, and plane-direction segments are the Y-labelled ones. Inferring it from IsYAxis ties the labelling scheme to how the first segment happens to be flagged. Whether that flag always agrees with the direction getter still needs a look. Even if it usually does, the direction that was requested is the authoritative source. An empty array also falls to isXLabel = false by default, which is arbitrary, though with no segments it probably has little visible effect.

I am not going to fix the inference, for example by checking every segment or picking the majority flag. Instead I will split the per-direction body into a private static helper, RegenerateLabelsOfDirection, which takes isXLabel explicitly. The vertical call passes true and the plane call passes false. The helper keeps the same sequence: remove bubbles when forcing, then call RegenerateAllLabels with a fresh GetAllBubblesInfoOnGrid snapshot. Because the snapshot is still taken after the removals and per direction, the second direction still sees the state the first direction left behind. The intermediate list goes away. labelExtension is computed once, as before, and passed through. Separately, the native setLabelToMvBlockAttributes accepts labelExtension but does not move the anchor, so its comment should say the leader extension stays as it is.

A test should regenerate both directions on a grid whose segments give each direction its expected scheme. It should also check that an X-only or Y-only update touches only that direction. It should confirm that forceRegenerateAll still clears the existing bubbles before relabelling.